OptionSet no longer lines up with the types it works with. The binding-context interface it implements, the emit node type returned by GetReferenceInfo, and the owner type that AsTargetNode casts to are now the ones in the other namespaces used elsewhere in the project. The binding context also probably expects a way to reach the current emit context under a new accessor name. OptionSet has to compile against them and satisfy that interface without any change in behaviour.

OptionSet currently implements Binding.BindingContext, returns Emit.EmitNodeType from GetReferenceInfo, and casts Node to Owners.OwnerType in AsTargetNode. The code around it uses other homes for these types. The new Visitation.EmitContext derives from OptionSet and works with EmitNodes.EmitNodeType, and MemberModel.CacheBackend implements an interface from the LAGbpMl7ehLMrm3ihES namespace. So OptionSet should implement LAGbpMl7ehLMrm3ihES.BindingContext, return EmitNodes.EmitNodeType, which Reference.Root should already be, and cast to MNeJ8Ly4T2iNhY6X1O5.OwnerType. The cast stays an "as", so a node of the wrong kind still yields null instead of throwing. Those namespace names are unclear, but they are the ones the rest of the code refers to.

The binding context probably also asks for the emit context through a member named HhBaotKT1xM. That name is unclear too. I'll add it as a plain forward to GetCursor() rather than renaming GetCursor, because HasChildren and GetSiblingCursor already rely on GetCursor. A second route that delegates to the first keeps the two from drifting apart. Other subclasses and callers that name the old Emit or Owners types need a look. A test should build an OptionSet over a stub inner context and check that the new accessor returns the same instance as GetCursor(), and that AsTargetNode gives null for a node that is not an owner.